The height jig above a pipe misbehaves whenever the active viewport has a UCS other than the world one. The picked height is compared against the pipe centre in mixed coordinate systems, so the allowed height band is checked wrongly. The top point lands in the wrong place, combining world X and Y with a UCS Z. The reported support dimension is also off. In a rotated or shifted UCS, the top point should sit directly above the pipe centre along the UCS Z axis, and the height should be measured in that UCS. With the world UCS, behaviour should stay as it is.

Right now the sampler builds a matrix with Matrix3d.AlignCoordinateSystem, going from the world frame to the viewport UCS frame, and applies it to lastpt. That matrix carries a point expressed in UCS coordinates out into world space. It does not take a world point into UCS coordinates, so point3d1 is not the UCS-relative point the comment promises. Next, dist subtracts m_PipeCenterPoint.Z, which is still a world value, from that transformed Z. The m_Min_Z/m_Max_Z check therefore compares two unrelated quantities. TopCenterPoint then takes the world X and Y of the pipe centre and pairs them with point3d1.Z, and m_SupportEdim is derived from that mixed point. For the world UCS all of this collapses to the identity, which is probably why it went unnoticed.

My fix swaps the argument order, so the matrix maps the UCS frame onto the world frame and turns world points into UCS coordinates. I apply the same matrix to both lastpt and the pipe centre, so dist is a true UCS-Z difference. I build the top point in UCS coordinates from the pipe centre's UCS X and Y and the picked UCS Z, then bring it back to world with matrix3d.Inverse(). The support dimension becomes point3d1.Z minus pipePt.Z, which is the same UCS height that was checked against the band. I could have left the world-to-UCS matrix in place and inverted it at the point of use. But keeping one matrix for the "into UCS" direction, plus its inverse for the return trip, reads more clearly. To do that, matrix3d and pipePt have to be declared outside the try so they are still usable after it. The catch path returns Cancel, so they are always assigned whenever they are read.

Tests should use a UCS that is rotated and has a shifted origin. They should check that TopCenterPoint differs from the pipe centre only along the UCS Z axis, and that m_SupportEdim equals that offset. They should check that picks outside the band are rejected in UCS terms. They should also confirm that results under the world UCS are unchanged.